The dialog that connects to a CAN module accepts any byte as its mode. Callers pass values from unrelated types such as CanModuleType.OnlandPlough and StuDeviceType.Grader, which may not match the checks the dialog knows. An unmatched value just shows dashes and finishes, so no check runs. Callers should only be able to ask for a check the dialog supports.

Right now frmConnectToCanModule takes a plain byte modus and stores it in opMode. worker_DoWork picks its check sequence from that value, and OP_Scan also hides OK and makes the form close itself. Any value that is not one of the private OP_ constants falls through: it shows dashes and finishes at once. The plough panel and the steering panel pass values from other types. Nothing ties those values to OP_OSPSC or OP_TSC, so a mismatch goes unnoticed at compile time and only shows up as an empty result at run time.

I will add a public byte-backed enum, nested in the form, whose members are defined directly as the OP_ constants. The constructor takes that enum and casts it to byte for opMode, so worker_DoWork and refreshStatus keep working as they are. Exposing the raw constants would still leave callers passing any byte, so I prefer the enum. An explicit cast can still produce an undefined value, so the dashes path stays. The plough and steering callers need to move to OnlandPloughController and SteeringController, and other callers probably need a look too. A test should check that each member equals its constant, and that Scan still hides OK and closes the form by itself.